In a tournament, pressing End Match in the pause menu more than once (for example, opening the quit dialog, cancelling, then pressing again) stacks the confirm handler. One confirmation then runs QuitTournament several times. Each press should leave exactly one handler, so quitting happens once.

In PauseMenuListener's else branch, the code restores Time.timeScale to 1 and then subscribes AlertDialogConfirmButtonClicked to the static AlertDialogManager.AlertDialogConfirmButtonClicked event. It does this on every End Match press. OnDestroy only removes one copy. Repeated presses therefore pile up delegates, and a single confirm calls QuitTournament once for each press. A copy can also outlive the destroyed menu. The fix is to unsubscribe the same method right before subscribing it. Removing a handler that is not attached does nothing, so the first press behaves as it does today, and later presses keep the count at one. I prefer this to a "subscribed" bool field because it needs no extra state to keep in sync with OnDestroy.

TournamentMatchEndMenuManager has the same pattern in its Quit path, so it gets the same remove-then-add. A test should press End Match several times, confirm once, and check that QuitTournament runs once. It should then destroy the menu and check that the event holds no handler from it.